The invoice template designer accepts colour values that aren't plain six-digit hex codes, such as named colours, short forms or alpha values. Templates then save colours the invoice output may not render. The designer should only accept "#RRGGBB" colours and reject anything else before saving.

Right now `Edited()` returns null when there is no template being edited, when the name is blank, or when any of the four colour fields fails `Avalonia.Media.Color.TryParse`. That parser is lenient. It probably accepts named colours, three-digit shorthand and eight-digit values with alpha, so the designer lets through strings that only Avalonia understands. Those end up in the cloned template. I want the rule stricter than what the UI toolkit happens to parse. So I'll check each of `EditHeaderColor`, `EditAccentColor`, `EditTextColor` and `EditSecondaryColor` against an anchored pattern: a `#` followed by exactly six hex digits, either case. I trim each value first, so stray whitespace around a valid code still passes.

Because `UpdatePreview` runs on every colour change, a rejected value probably just blocks the save and preview the same way a TryParse failure does now. It's worth a look to confirm that. Whether the stored value keeps its untrimmed form depends on `Set`, which I should also check. Tests should accept "#1a2B3c" and " #FFFFFF ". They should reject "red", "#FFF", "#FF00FF00" and "FFFFFF".